The channel settings dialog still builds its checkboxes, radio buttons and name text box from the SolbeFen control library. The rest of the QUATEVOJobs screens are moving off that library onto our own base controls, and this dialog is one of the places still holding the dependency. I want the dialog to use the in-house equivalents and no longer import SolbeFen. It should look and behave exactly as it does today: same ids, same positions and fonts, same check and radio events, same on-screen keyboard for the name field.

Right now the dialog's constructor creates every toggle through SSMBaseCheckBox with an integer id: channel enabled, max latched, alert enabled, the four zone invert boxes, zone enabled, range, speed and ETA. The two density choices, _dynamicDensityCheck and _qualCntCheck, are SSMBaseRadioButton instances numbered 1 and 2. _nameText is an SSMBaseTextBox with DisplaySIP turned on. All of these types come in through the SolbeFen using at the top of the file. That import is the only reason the file depends on SolbeFen.

The need is a dependency cleanup. Other dialogs in the project are switching their fields and constructors from the SSMBase checkbox, radio button, text box and label types to CALDAVIOBaseCheckBox, CALDAVIOBaseRadioButton, CALDAVIOBaseTextBox and CALDAVIOBaseLabel. SSMBaseButton stays where it is elsewhere for now. This file should follow the same pattern so that SolbeFen can eventually drop out of the build.

One option is to keep the SolbeFen import and add using aliases that map the old names onto the new types. That would make the edit smaller, but it hides the real type and keeps the import alive for no reason. Another option is to subclass the old controls. That keeps the dependency I am trying to remove. So I will do a direct rename: every construction and every delegate reference becomes CALDAVIOBaseCheckBox.CheckBoxEvent or CALDAVIOBaseRadioButton.RadioEventHandler, and the SolbeFen using goes away. The remaining types in the file, such as OKUndoCancel, BaseGlobals, IncDecBox and QUATEVOStrings, probably resolve through LorvoRa or the local namespace. I still need to confirm the file builds without SolbeFen.

The replacement types have to expose the same surface this constructor relies on:
- an int constructor for the checkbox and the radio button;
- Font, Text, Bounds, TextBounds and ForeColor;
- the CheckStateChanged and CheckedChanged events, with nested delegate types whose signatures still match the existing CheckStateChanged and RadioCheckedChanged handlers;
- GotFocus;
- DisplaySIP on the text box.

I will keep every id as it is. That includes the shared 9 on _rangeCheck and _speedCheck, which the existing comment already flags as ambiguous. Fixing that is a separate issue and not part of this rename. The radio buttons keep their own numbering, separate from the checkbox ids. _zoneEnabledCheck is still wired up but not added to Controls here, and _rangeCheck still starts hidden.

The field declarations for these controls also need their types changed, wherever they live for this class. The same applies to any handler code that casts the sender to the old types or reads old-type members. I will search the class for any remaining SSMBase references. The other dialogs being converted alongside this one need the same treatment.

A test should open the dialog and check a few things:
- each checkbox raises CheckStateChanged with its expected id;
- the two density radio buttons raise RadioCheckedChanged with ids 1 and 2 and stay mutually exclusive;
- focusing _nameText still brings up the input panel;
- the Bounds and TextBounds values after MultiAdjust are unchanged, so the compact and full framework layouts still line up.

A build check that SolbeFen is no longer referenced from this file is also worth keeping.